When the XSL transform fails while a model extract is processed, the error is silently swallowed. TransformXSL still returns the TemporaryXML.xml path, which may not hold transformed data, and later steps run on stale or missing output. Transform failures should reach the caller.

Today TransformXSL calls the COM utility inside a try whose catch is empty. The method then carries on to the explicit release of the COM object and returns the TemporaryXML.xml path beside the extract. A failed transform therefore looks like success. The file at that path may be an earlier run's output or not exist at all. ProcessModelExtract trusts that path and returns true. Its summary even documents this.

I want the exception rethrown. Before rethrowing, the catch has to call Marshal.ReleaseComObject on util, because leaving through the throw skips the release further down, and the handle would otherwise linger until finalization. Rethrowing with a bare throw keeps the original stack. A try/finally could also handle the release, but the release placed after the try block suggests the existing flow. Releasing in the catch keeps that structure with the smallest change.

The XML-load failure path stays lenient, as its summary says. Only the transform error changes behaviour. Both doc comments need updating to match. Whoever calls ProcessModelExtract should probably be checked for whether it is ready for an exception.

A test should make the transform fail and assert that the exception comes out of ProcessModelExtract rather than a true result.